When the grid's rows are re-sorted, regrouped or filtered, the selection stays on the old row handle, so a different item becomes selected. The selected item should stay selected under its new handle. If it is filtered out, there should be no selection.

Every row change ends by clearing isDirty, calling Process() and then grid.UpdateRowsInNative(). Process() reassigns handles in display order, with data rows 0..n-1 and group rows negative. SelectedRowHandle is just a number and nothing updates it, so after sorting by Price or grouping by Country it points at whatever item now sits at that handle. My fix is to take the Row object for SelectedRow before Process() runs. Afterwards I read its RowHandle; if that differs from SelectedRow, I set grid.SelectedRowHandle to it. This depends on Row.RowHandle being refreshed by Process() and on a filtered-out row getting an invalid handle, so I need to check how Process() treats rows the filter drops. I set the handle on the grid rather than a field so its change notifications still fire.

The test should select Wine, sort by Price and check it is still the selected item, then group by Country and expect handle 1. Filtering Wine out with "[Price] > 20" should leave InvalidRowHandle, a null SelectedItem, and a change count that goes up.